Several method names in the device UI code carry spelling mistakes: InitProfle, InitSocdFuntion, InitlowlatencwMode and setttingColorGrid. The same misspellings recur in several device windows, and comments refer to them as well. They make the code harder to search, read and discuss, and anyone adding a new device page is likely to copy the typos. Please correct these names to their intended spelling everywhere they are declared, called or mentioned in comments. Behaviour must not change: the same initialization steps must run in the same order, and every window must still build.

In this window, InitProfle is called from Init and loads the last-used profile. InitSocdFuntion fills the SOCD checkbox state, and it runs after the key-collaboration data has been read into mPROFILE_TYPE.cbSocdMode. InitlowlatencwMode reads GetLowLatency into cbCurrentTriggerLayer and sets LowTime_Flag. setttingColorGrid checks an entry in LabelsList when a 0x95 notification arrives. The 0x9E-style full reload and the profile-switch path call these methods in a fixed order. Nothing is wrong with how they behave. The only problem is the names, which are misspelled and harder to search for. InitLowLatencyMode states what the method does; InitlowlatencwMode hides it.

The fix is a plain rename to InitProfile, InitSocdFunction, InitLowLatencyMode and settingColorGrid at each declaration and call site. I keep the casing style that the other three methods already use. settingColorGrid stays lowercase to match its neighbour settingLightBrightness, because fixing casing across the class is outside this task. I also leave other odd names alone, such as InitcbMakeDistance and comPofile. Renaming those would widen the change past the four misspellings that were asked about.

These methods are declared separately in each device window and are not shared, so every window that has its own copy needs the same edit. Comments that name the old identifiers need it too, for example the Ck_Click summary and the note about InitLowLatencyMode running before InitDistance. The import-profile handlers in other windows call InitProfile after ImportProfile succeeds. Several of these methods are public, so I still need to search the whole project, including any XAML and any reflection by name string, for callers outside the class. An old name left anywhere will fail to compile, which makes misses easy to catch, except inside strings and comments. For those I search the text for each old spelling.

No logic changes, so a test should pin down that the order of calls is kept: SwitchProfile first, then the Init steps with InitLowLatencyMode before InitDistance. It should also check that each window builds and that a 0x95 notification still checks the matching label. A final search for "Funtion", "Profle", "lowlatencw" and "settting" should return nothing.